The UI controls in this app still derive from and use the shared control library under its old "Casio" names: the compound control base, the label, image and shape views, the popup base and the theme types. That library now exposes these types under "Dordario" names, so our buttons and popups, the settings button among them, need to build against the renamed types. Nothing should look or behave differently. Colours, sizes, fonts and automation IDs must stay as they are, so that existing screens and UI automation keep working.

Today GoToCustomizeButton inherits from CasioCompoundControl. It holds a CasioLabel and a CasioShapeView set to a RECT shape with no border and a 2.0 corner radius. In its constructor it reads the app theme into a CasioTheme before choosing its red enabled and dark disabled backgrounds. Sibling controls such as OpenWebSiteButton, StepCompleteBlackPopup and the SimpleButton and MissionLogStartView classes follow the same pattern. They also import the library namespace, and some read the theme through an interface type. The library's types have been renamed, so every reference has to follow or the project will not compile.

This is a straight rename. I will not add aliases or wrapper subclasses that keep the old names alive, because that would leave two vocabularies in the code and hide the rename. In each file I change the base class, the field types, the constructor calls, the ShapeType enum references and the font constants such as CO2_REGULAR and HELVETICA_NEUE_REGULAR. I keep every property value, colour hex string and AutomationId exactly as it is. Where a file imports the library namespace, that import moves to DORDARIO_Lib. This file may get its namespace through another route, and that still needs a check.

The theme needs care. Some files use the concrete theme type and others use the interface. I keep each one as it is and only rename it. This also covers the fact that AppTheme() is assigned to both kinds. Other files not covered here probably still reference the old names, so a solution-wide search for "Casio" is needed. A build succeeding is the main test. UI tests that find these controls by AutomationId should also pass unchanged.